The bill window (frmWydruk) shows the amounts only as they were when it first opened. If the user changes the calculation in the main window and brings the bill back to the front, it still shows the old figures. It should show the current calculation's amounts whenever it is brought forward.

Today frmWydruk_Load runs only on MyBase.Load. It reads lblBruttoRazem, lblKup, lblDochód, lblSumaSpolecznego, lblZdrowotne, lblZaliczka and txtNetto from frmKalkulatorUmów and joins them into lblKwoty. Once the form has loaded, nothing refreshes it. So a bill that stays open and is later reactivated shows stale numbers. The simplest fix is to have the same handler also handle MyBase.Activated, so the copy runs on load and on every activation. I prefer this to having the main window push updates into an open bill, because that would tie the calculator to the bill form. The copy is cheap and has no side effects, so running it twice when the form first appears is harmless. I also update the summary comment to say it runs on load and each time the form is brought forward.

The test should open the bill with a gross amount of 1000. It then changes txtBrutto to 2000 and raises OnActivated on the open bill. It should assert that lblKwoty now holds the amounts for 2000. This relies on the main window's labels already being recalculated from the new txtBrutto by then, which probably happens on text change but I still need to check.